The default settings in the options code name pattern types, window placement modes, version-check frequencies and proxy settings that do not match the names the main form and the options dialog use. The project cannot build cleanly, and a fresh configuration would not line up with what the dialog and update check expect. The defaults should use the same names as the rest of the application. The seven pattern colour entries should cover VPD, VMD, Container, Lip, MIDI, Shortcut and Comment. Window position and size should start as Default. Version checking should run every time, and the proxy should be auto-detected.

The constructors in the Option namespace build a starting configuration. The pattern colour list adds seven PatternColor entries, each with its own fore and back colour. Their types are written as Patterns.Type.List, Step, UV, Wing, Audio, Pivot and Tail. The window defaults set Pos and Size to WindowStates.Type.Auto. The version defaults use VersionCheck.Frequency.Startup_2Days and Proxy.Settings.Default. The next-check-date routine branches on Every_2Days, Weekly and Monthly. None of these agree with the code that reads them. The main form compares Pattern types against Patterns.Type.VPD, and its update check tests EVERY_TIME, EVERY_DAY, EVERY_WEEK and EVERY_MONTH. Its proxy switch handles NOT_USE and AUTO_DETECT. The options dialog switches on WindowStates.Type.Default, LastExit, Current and Fixed. So the defaults are written against names the rest of the code does not use, and the enum definitions probably only have the latter set.

I could rename the enum members back to the old spellings, or add aliases for them. The calling code has already settled on the other names, though: the main form, the options dialog with its new btnOk_Click, and the new ini Open reader. Moving the few references in this file is the smaller, consistent change. Aliases would leave two names for one value, and a switch would then quietly treat them as the same case.

For the pattern colours I keep each colour pair in its slot and change only the type. VPD gets the red pair, VMD the orange, Container the blue, Lip the pale pink, MIDI the green, Shortcut the lavender and Comment the cream. If anything looks up colours by position rather than by Type, that order now matters, so it needs a look. Window Pos and Size become Default. That matches the dialog switch, which then checks radioPosDefault and radioSizeDefault and disables the X/Y and width/height boxes. The default frequency becomes EVERY_TIME. With the main form's condition, that triggers a check on every start whatever NextCheckDate holds, which also fits the comment about a check being due at the first start. The proxy default becomes AUTO_DETECT, which the main form maps to HttpWebRequest.DefaultWebProxy.

In the next-check-date routine, Every_2Days becomes EVERY_DAY and keeps the tomorrow-at-midnight logic. Weekly becomes EVERY_WEEK and Monthly becomes EVERY_MONTH, and their bodies stay as they are. EVERY_TIME matches none of the three branches. Unless something past the monthly branch handles it, NextCheckDate probably stays as set, which is harmless because EVERY_TIME ignores the date anyway.

There may be other work. Other files may still use the old spellings. The Open reader and the Save side should be checked for how they write and parse these enum values. If they store member names as text, ini files saved with the old names would fail to parse. Per the Open reader's comment, the failed setting would then keep its default rather than cause an error. The pattern list in the XML export and the dialog's WindowState helper should be checked against these names too.

A test should build a fresh configuration and pin down the following. There are seven pattern colours with the listed types in that order, each with its colour pair. Pos and Size are Default. Frequency is EVERY_TIME, ProxySetting is AUTO_DETECT, and ProxyPort is 8080. For the date logic, EVERY_DAY should give the next midnight, and EVERY_WEEK should land on NextDayOfWeek at midnight. A save-then-open round trip should bring every one of these values back unchanged.